When a designer's default tool is an aggregate tool made of several tools, asking the designer for a tool of a given type only finds the aggregate itself or the selection tool. The tools inside the aggregate are never found. Also, hit-testing a view model that hands its selection to another view model, such as a label that selects its owner, returns the label rather than the owner. Both should resolve correctly, so that code looking up tools and hit targets behaves the same as selection does.

Today FindTool<T> tries ActiveTool as T and then falls back to SelectionTool as T. When the active tool is an AutoToolViewModel, a caller asking for one of its member tools gets null or the selection tool. I will add a middle step that looks through the aggregate's Tools with OfType<T>().FirstOrDefault(). The order stays the same: the active tool itself first, then its members, then the selection tool. That keeps existing callers working and lets an aggregate's member win over the bare selection tool. The edit control now activates and deactivates those member tools, so finding them here matches.

GetHitTest currently wraps whatever view model FindOrCreateViewModelForModel returns. The selection tool's SelectItem now swaps in IForwardSelection.SelectionTargetViewModel, so hit tests must do the same, or a press and a hit query would disagree. I keep the null guard on hit and fall back to the view model itself when the target is null or the interface is absent. Tests should check three things: FindTool finds a member of an aggregate active tool; it still prefers the active tool itself; and a hit on a forwarding view model reports its target, while one that forwards nothing reports itself.